The ARAP module's source files, including the ARDN form in namespace CYDETOR.TelroNex.ARAP.ARDN, carry many using directives that nothing in the file references. The clutter hides real dependencies and makes the namespace coupling look wider than it is. These should be trimmed with no change in behaviour.

This file opens with a long block of using directives. Several of them appear not to be used by anything in the code. On the DevExpress side these are DevExpress.XtraGrid.Views.Layout and DevExpress.XtraGrid.Views.Base.Handler. On our own side they are CYDETOR.TelroNex.ARAP.Utils, ARAP.ARDebtor and ARAP.ARMemo. They probably survive from copy-pasted templates shared across the ARAP forms, because the same Layout import turns up in many sibling files. The ARDNDataAccess alias is a real reference, and I keep it along with the rest of the block. The fix is to delete the dead imports and nothing else. I am not reorganising or sorting the usings, so the diff stays easy to review next to the other ARAP files getting the same cleanup.

The risk is silent breakage. If a type from one of the dropped namespaces is still used in this file, the build fails. Designer files do not matter here because partial classes do not share the file's usings. The other risk is an extension method from one of these namespaces going unresolved. The project compiling cleanly is the test. Nothing should change at runtime.